The code that turns each OCR'd bank-statement row into a dictionary is hard to read. The values taken from the deposits and withdrawals columns sit in locals named `ocr` and `ocr1`. Reading the classification branches, you cannot tell which is which without scrolling back to where they are assigned. A few spots also use odd forms, such as a hard-coded pi literal and formatting calls that format nothing. The XML record lookup is one example. I want this logic to read plainly so it is easier to review and maintain. The output for every input must stay exactly the same.

Right now each entry other than "options" pulls six strings from its value, each inside its own try/catch that ignores errors. Two of those strings come from `deposits["string"]` and `withdrawals["string"]` and land in `ocr` and `ocr1`. A nested tree of `string.IsNullOrEmpty` and `this.IsNumeric` checks then fills "amount", "company", "account_debit" and "account_credit". In that tree, "numeric deposit, empty withdrawal" and "empty deposit, numeric withdrawal" are distinguished only by which of `ocr` or `ocr1` appears. The comments explain the bookkeeping intent, but the names work against them.

There is nothing broken. The problem is legibility. I'll rename `ocr` to `deposit` and `ocr1` to `withdrawal` everywhere, so each branch reads the way its comment describes it. For example, a numeric withdrawal alone gets "◎" in account_credit, and text in both columns is joined with a space into company. I considered a bigger restructure, such as pulling the classification into a helper or turning the tree into a table of cases. I rejected it because it would make it much harder to confirm that the output is unchanged. A pure rename keeps every condition and every dictionary insertion in the same order.

Alongside the rename there are two small cleanups. First, `string.Format("【要確認】", new object[0])` has no placeholders, so it always returns the literal. I'll replace it with the string itself. The `string.Format("{0}", x)` calls on the company values I'll leave as they are. Calling them with a single string argument formats it unchanged, so they are harmless, and dropping them adds nothing to the readability goal. Second, the rotation code converts degrees to radians with the literal 3.141592653589793. That is the double value of `Math.PI`, so using the named constant changes nothing numerically and says what it means. In the XML record parser, `$"//{"record"}"` interpolates a constant into a constant, which is just "//record", so I'll write that directly.

The edge cases are the same as today because the branch structure stays the same. Both values empty gives empty amount and company. Both numeric gives an empty amount and company set to "【要確認】". A text deposit with an empty withdrawal puts the deposit text in company. The swallowed exceptions still leave the variables as `string.Empty`, so a missing column still counts as empty. I have to be careful that every occurrence is renamed, including the `string.Format("{0} {1}", ...)` argument order. Getting that order wrong would silently swap the counterparty text. I'm keeping the order deposit then withdrawal, as before.

Nothing outside these methods should need to change. The locals are private to the loop, and the dictionary keys and values are unchanged. Any caller that reads "amount", "company" or the account flags sees the same data. The Japanese comments stay in place.

A test should cover every leaf of the classification tree using fixed deposit and withdrawal inputs: empty/empty, empty/numeric, empty/text, numeric/empty, numeric/numeric, numeric/text, text/empty, text/numeric, and text/text. It should assert all four dictionary values for each case, so an accidental swap between deposit and withdrawal gets caught. A rotation test at a few angles, such as 0, 90 and 180, should confirm the rotated coordinates match the earlier results. An XML test with records nested at different depths should confirm that every record element is still collected, in document order.